The Data section test for the transformed data page only checks that the page sits in the right place among the child sections. Nothing checks what the page shows once a user opens it. Two things could break silently: the Band filter could come up without listing the bands, and the grid's column headers could stop matching the captions of the transformed data. I want the existing test to open the page's tab on a real, visible form and check both of these, so that regressions in what users see get caught.

Right now the test builds a DataSection in a work item and calls LoadData. It then asserts that the child sections are named "Data Setup" and "Transformed Data", and that the last one is a DsTransformedDataPage. It never shows the section. I suspect the DevExpress editors and grids on the page only fill in once they are parented, visible and on the selected tab. So the test needs a Form that hosts the section and is shown before LoadData. It then finds the XtraTabControl among the section's controls and selects its last tab page, which is the transformed data page. The form goes in the same try block and is disposed in the finally, after section.Close, so no window is left open.

To search the page's control tree, I will reuse the recursive `all` helper from McdmTests through a static using. A second walker in this file would just duplicate it. The page should have exactly one CheckedComboBoxEdit, the Band filter. Its text should start with "Asset, ", meaning the first band is named and more follow. For the grid, I will not hard-code the header list. I will build the expected captions from DsTransformedDataPageModel(data).CreateTransformedData().Tables[0], so the test follows the model and any caption change is checked against what the page binds.

The page may hold more than one GridControl, so I pick the single grid with ColumnCount above zero. I compare its header texts with Is.EquivalentTo, because column order in the grid may differ from the table. Reading the headers casts the grid's columns to DataGridViewColumn, and that needs System.Windows.Forms. That using is needed for Form and Control anyway. The percent-scaling assertions later in the test stay as they are.